After a connection test, or any other path that drops a tenant from the runspace cache, the management calls in this class throw out to the caller. They should return the usual JSON error. Stale error records from the execution-policy setup and leftover license option state from an earlier call also leak into later results. Calls on an evicted tenant should work again and start from a clean state.

Today the constructor-style entry sets tenantId and tenantPass. Then, before its try block, it casts runSpaceCache[tenantId] to a Hashtable and indexes it. The existing comment says this outright: if the tenant is missing, the indexing throws to the caller instead of producing a JSON error. A connection test removes the tenant from the cache both before and after it runs, so right after a test the next call on that tenant fails. I want a null check that calls initialize(false) to rebuild the entry. I'll add null-conditional access on the lookups, so a failed rebuild leaves the pool null and the code goes on to the try block instead of throwing there. Whether getO365UserDetails then produces the JSON error string for a null pool still needs a look. I'm not moving the whole block into the try, because the existing error-reporting shape there depends on the pool being loaded.

Two smaller leaks go with this. In initialize, Set-ExecutionPolicy runs and then Commands is cleared, but Streams.Error is not. Any error that policy call records is probably still read later as if the tenant setup had failed, so I'll clear the error stream too. licenseOptionObjects and licenseOptionAzureAD keep entries across calls on the same instance, so I'll clear them at entry. A test should evict the tenant and then call this path. It should confirm that the call reinitializes and that no stale license options show up.